The C axis class can be created, but it cannot yet tell a monitoring client what the feed is doing. Clients need to read four things from it: whether feed hold is on, the actual feedrate, the commanded feedrate and the feedrate override percentage. Feedrates should follow the selected data unit, so inch users get inch/min. Without these values, feed state cannot be shown next to the spindle, counter and variable data.

Today the C axis class has a constructor that passes "013" and "CAxis" to the base class, plus the data-unit handling that follows, and nothing that reads feed state. It also carries a using for the LimitValues namespace that I think none of its code needs, so I can drop it while I am in here. The base class already provides ReadData<T>, which takes a source name, a parameter string and a delegate that calls m_objApi. My guess is that it wraps the monitor, logging and exception handling the same way the hand-written GetSpindlerateOverride does in the spindle class. I will use ReadData for each getter instead of copying that try/finally block four times. That matches the new spindle, variables and counter readers.

Feed hold comes from GetByte on address 1012 and is true when the byte is nonzero. The actual feedrate comes from GetFloat on 3115 and the commanded feedrate from GetFloat on 3218, and both go through ConvertUnitToInch so the result follows the current data unit. The override comes from GetSInt on 2944 as a short and is returned as an int percentage, with no unit conversion. Every call uses m_nSubSystem, which CMachine.Init has to have opened first, so I should check what ReadData returns or throws when that hasn't happened. Tests should check that feedrates in inch mode are the metric values converted to inches and that override is unchanged in either mode. They should also check that any nonzero feed-hold byte reads as held.